Several identifiers across the codebase are misspelled, which makes the code harder to search and read. In the tab-order behavior, the shared static list of participating controls is named "FoucsList" instead of a correctly spelled name. Similar typos exist elsewhere: a NumberBox property "Setp", a "forderPath" parameter, "serachOption", "SelctedDefault…" methods and "diplayIndex". I want these names spelled correctly throughout, with behavior left exactly as it is. Tab navigation, clearing and index lookup must work the same as before. This is a readability cleanup, not a functional change.

TabIndexBehavior keeps one static IList<Control>, currently named FoucsList and created in the static constructor. Every attached control joins it in OnAttached, with its display index stored in Tag. CurrentIndex returns the largest Tag via Convert.ToInt32, or 0 when the list is empty. The clearing method empties the list when given a null index list, and otherwise removes only the controls whose Tag is in the given indexes, leaving their KeyDown handlers attached. OnDetaching removes the control from the list, and the KeyDown handler looks for the control whose Tag is the current index plus one. The only problem here is the misspelled field name.

The field is private static, so renaming it only touches this class: the static constructor, the CurrentIndex getter, both branches of the clearing method, OnAttached, OnDetaching and the next-control lookup in the KeyDown handler. Every reference has to change together or the file won't compile. I'll keep the logic as it is, including the loop that removes by list[0] and the Count() calls. Tidying those would mix behavior-adjacent edits into a pure rename.

The same cleanup reaches other files. NumberBox's Setp is riskier because it is a public dependency property registered under the string "Setp". Renaming the registration to "Step" breaks any XAML or bindings that use Setp, so I need to search the project's XAML for uses and update them. Possibly other views also use the FolderTask constructor parameter or the GetFiles parameter with named arguments, which still needs checking. The view model's OnRecommendStuioIndexChangedCommand is probably bound from XAML by name too, so those bindings need updating with it. SelctedDefault… and diplayIndex are private or local names, so they are safe.

Nothing here needs new tests, since behavior doesn't change. It is still worth confirming that tabbing moves from the control with Tag n to the one with n+1, and that CurrentIndex is 0 after a null clear. A NumberBox bound through Step should still default to 0.5 per press, which catches a missed XAML reference.